Several test classes each rebuild the same path to the sample project pairs under data/projects, and several separately work out the host folder and start the EngineeringHost process by hand. This duplication should go, so each location is defined once and tests cannot drift apart.

ProjectComparerTests keeps a private static Projects field built from ComparerSession.Folder plus "data" and "projects". Its Project helper and one test that points at AdditionalCompareResults.txc under new/Plant2/Hardware both use that field. Other test classes declare the same field, and one builds the path inline. The cleanest fix is a single static Projects property on ComparerSession, which already exposes Folder. Each test class then points at it, and the private copies go away. A shared helper for starting the host process and finding its folder is a separate cleanup in the communication and build tests.

For this class the change is mechanical. I drop the field, and Project and the txc path read ComparerSession.Projects. The resolved path stays exactly the same, so no new test is needed. The existing comparison tests passing against the same data is enough to confirm nothing moved. I still need to check that no other class keeps its own copy of the path.